RBC morphology on hematology results is a descriptive finding such as "Normochromic", but the hematology model stores it as a number, so the column only works when it yields a numeric value. Real morphology text therefore never reaches the generated Word report. It should be carried as text and appear in the report. A related gap: the report test does not show that an abnormal interpretation with no suggestion is listed in the suggestions paragraph. The test should cover both the morphology text and that case.

At present `HematologyModel.RBCMorphology` is a `DoubleData`, and its doc comment says the column must yield a number. It is mapped from the "RBC Morphology" column and bound to the `RBCMorph` Word field. Morphology results are words, though, so holding them as a double cannot represent what labs actually report. The fix is to change the property type to `StringData` and rewrite the comment to say it is a descriptive finding held as text. Keeping a number and adding a lookup table would mean guessing codes for free-text findings, so text is the honest representation. Whatever reads the Excel column and fills Word fields probably handles `StringData` the same way it handles other text properties, but I still need to check that path, and any other code that read this property as a double.

For the report test, I set `RBCMorphology = new StringData("Normochromic")` next to the existing Hb value and assert that "Normochromic" appears in the document text. That shows the string flows through the `RBCMorph` binding into the output.

I also take the chance to pin down how suggestions are assembled. I add a fourth interpretation, "ไขมันสูง", which is abnormal and has no Suggestion. The expected run sequence then ends with a break followed by "ไขมันสูง", with no trailing empty suggestion run or extra break. The normal "ไขมันปกติ" entry stays excluded, and the first run is still asserted to be bold. If the current builder emits an empty run for a missing suggestion, this test will show it and the builder will need adjusting.